When the ERP client runs on a non-Windows platform (for example under Mono on Linux or macOS), the outgoing-management screen cannot find its icon images. Hovering over or selecting items leaves the picture boxes blank, because the image paths are hardcoded with Windows backslashes. The same problem affects the no-picture placeholder and the back/next cursor images on other screens. These images should load correctly whatever the host's path separator is, and Windows behaviour should stay the same.

Right now the outgoing screen builds each `PictureBox.ImageLocation` by joining `Application.StartupPath` with a literal `"\\Images\\outIco\\"`, the icon index or `pb.Name`, and a `"1.jpg"` or `"2.jpg"` suffix. On Windows the backslashes work as separators. On a Unix-like runtime a backslash is an ordinary filename character, so the whole tail becomes one odd filename that does not exist, and the box stays empty. The other screens have the same pattern with `Image.FromFile` and the `images` folder.

I could rewrite every site with `Path.Combine`, but the literals mix segments and filename fragments, so splitting them is fiddly and easy to get wrong. I'll take the smaller step instead: wrap each built string and call `.Replace('\\', Path.DirectorySeparatorChar)`. On Windows that replaces backslash with backslash, so nothing changes there. The `GetImage(string path)` helpers on the other screens also get the same replacement, since their callers pass backslash paths. One caveat is that the outgoing code uses `Images` and the others use `images`, and case-sensitive file systems care about that. Normalising the separator won't fix a case mismatch, so the real folder name on disk still needs a check.

Every hardcoded image path needs the same treatment, including screens not covered here, so I should search the whole project for `"\\images` and `"\\Images`. A test should check that the built path for an icon index and suffix contains no backslashes when the separator is `/`. It should also check that the path is identical on Windows.